After opening a saved project, the PEST model's observations still point at the observation group that was open before loading, not the one read back from the file. Models that held a replaced object should hold the loaded one, so edits and runs use the project's actual data.

Today OpenProject loads the store and, for each stored id, deletes the open plugin from Plugins and adds the one read from the file. Plugins ends up with the new objects. But any model that held the old one, such as host.PestModel.Observations, probably keeps its stale reference. The test already checks that exactly one ObservationsDataPlugin with 9 observations is registered. It never checks that this is the same object the PEST model's observations hold, so the mismatch goes unnoticed.

My plan is to record each stored id's holders through Plugins.GetHolders before anything is deleted. After the reload, for every holder model I check whether it already contains the loaded plugin. Only if it doesn't do I remove the id and add the new object, so nothing gets duplicated. Because Remove followed by Add probably places the plugin at the end, I should check holders where position matters. With a single group, index 0 is fine. I'll strengthen the test with Assert.Same between the registered group and PestModel.Observations.GetObjectByIndex(0).